The prepay card DCS form has three related defects. When the grid search wraps past the last cell, it restarts at the wrong column. When print and preview are enabled or disabled, the menu entries are looked up under the wrong top-level menu, so they never follow the toolbar state. The report query always filters by business number, so "all businesses" (no business selected) returns nothing. Searching, printing and unfiltered reporting should all behave as users expect.

In the find routine, when LastFindRow and LastFindCol have both reached the last row and column, the code resets iStartRow to .Rows.Fixed but sets LastFindCol to .Rows.Fixed. That mixes row and column counts. It only works by accident when the fixed row and fixed column counts happen to match. The neighbouring branch for the -1 case already uses .Cols.Fixed, so the wrap branch should do the same. A test should search a grid to its end and confirm the next find resumes at the first non-fixed column.

The enable routine for print and preview sets the toolbar's Print and Preview tools correctly. It then casts .Item("MainEdit") to PopupMenuTool and touches Print and Preview there. Print and Preview are File-menu commands, and the toolbar names suggest the popup that holds them is "MainFile". I still need to check the designer's menu definition to confirm those tools sit under MainFile. If they do not sit under MainEdit, the current lookup probably fails or changes nothing. Switching the key to "MainFile" keeps the menu in step with the toolbar.

In the SQL builder, the BusiNo condition is added unconditionally. When mDisp.BusiNo is 0 or unset, meaning no business was chosen, the query asks for BusiNo = 0 and probably returns no rows. I'll add the clause only when BusiNo > 0. That matches how CardID is already skipped when empty, and it doesn't need a separate "all" flag. Negative values are treated the same as zero, which I'll assume is acceptable. Tests should check that the report lists every business's cards with BusiNo 0, and only the chosen business's cards otherwise.